The wavelength tests only cover what WaveLenthTuningControl and SHGAutoTrackingControl send through the controller and the status words, plus the data models' static sums. Under Mono the controls cannot load at all, because they build hidden WPF TextBoxes as binding targets. That leaves the actual tuning behaviour untested against the simulated board: keeping the calibration, reading values back into the tuning model, tuning to a target, stepping through a scan, and resetting. I want tests that run these jobs end to end on the simulated board and check which motor moves and homes the board receives.

Right now the WavelengthTests class only covers the parts of the tuning page's jobs that go through _Controller and the status words. WaveLenthTuningControl and SHGAutoTrackingControl create TextBoxes whose one-way bindings carry the board's read-backs into WaveLengthTuning_Data. Under Mono the WPF shim provides only empty types, defined dynamically for the name PresentationFramework, so these controls never load. As a result, the real work of the page goes untested: its calibration fields, the tune, the scan and the reset. The tuning timers are DispatcherTimers, so exercising the jobs also means pumping the test thread's dispatcher.

The motor tests already have a private Pump that runs a DispatcherFrame until a condition holds or a time limit passes. I'll move it into BoardFixture as a public static method so both test classes share it. The motor test will call BoardFixture.Pump, and here a static using will bring it in. On the Mono side, the resolver will hand back the test assembly itself for PresentationFramework. That assembly will declare the few System.Windows types the controls need. Among them is a FrameworkElement whose SetBinding looks up the source property, copies it as en-US text, and re-copies on PropertyChanged, posting at DataBind priority to the captured dispatcher when called from another thread. I prefer this to widening the dynamic emitted types, because a TextBox that does nothing would never bring any read-back into the model, and read-back is the behaviour under test.

In the tests I'll wire the two controls together the way the WavelengthTuning page's constructor does. That means setting the tuning data's AutoTrackData to the auto-track data and the auto-track control's WaveControl to the wave control. A Calibrate helper will fill in the page's fields: one range from 700 to 800 nm, home A at 710 nm, grating factor 1740, scan factor 1, home position 2000 with no offset, and the current index at 2000. It then pumps until the model shows index 2000, offset 0 and wavelength "710.000".

The calibration test will check where each value ends up in the board's memory. The wavelengths and grating factor go to PA table words, the home position to 0x0752, and the scan factor ×100 and the range to beam positions X3 and X4. It will then write other values through POWER_Functions and BeamMotorFunctions and read them back, and confirm that HomeA_Wavelength, ScanCalibrationFactor, Current_Offset and Current_Index follow. It must restore the calibration in a finally block, because the board is shared across the collection.

For the motion jobs, a Moves helper will listen on Board.Answered and record beam and phase-match motor requests as the motor byte followed by the command: 60 is CCW, 61 is CW and 63 is home. It will also run a one-second timer that reads both motors' indexes, like the page's caliCheckTimer does, because tuning completes on those reads. The helper removes its handler and stops the timer in a finally block.

Three cases need pinning down. Tuning to 750 nm should produce exactly one CW beam move, leave the wavelength at 750 with X0 at "750", and unlock the controls. A scan from 720 to 721 nm in 1 nm steps with a 100 ms delay should produce two CW moves and end at 721. A reset should go CW above home, then home, then CW back to 710.000. The timeouts are generous (60 to 120 seconds) because the moves are real timed steps on the simulated board.